The main window never reopens at the size it had when the last session closed. The stored width and height are read at startup, but the window still comes up at its default size. Users lose their chosen layout each time, and it should be restored on launch.

In the constructor, the code reads Keys.Width and Keys.Height from Preferences.Current with int.TryParse and applies them to Width and Height. It then reads the maximized flag and calls ResumeLayout(false). Only after all that does it set ClientSize to 872 by 654. That final assignment overwrites whatever the preferences supplied, so the saved size never survives. The comment already says the sizes set above act as fallbacks when stored values are missing or malformed, which shows the default is meant to come first.

The fix is to move the ClientSize default ahead of the preference reads, so the stored values override it. I'd rather reorder than add a check for whether the preferences parsed, because the default-then-override structure is already there and the comment describes it. Missing or bad values still leave 872 by 654 in place. A test should set stored width and height, build the window, assert that its Size equals them, and restore the original preferences afterwards.